The difficulty toggle button in `game_hard_` builds its `Rect` with redundant explicit `(float)` casts on every argument. That clutter makes the three near-identical branches harder to read and maintain. The code should be tidied so that the button's position, size and cycling behaviour stay exactly as they are.

Right now `OnGUI` draws one 64 by 64 button at `Screen.width - 69`, 75. Which style it uses, `casual_`, `medium_` or `hard_`, depends on `@global.hard_game`, and a click moves the value from 1 to 2, 2 to 3 and 3 back to 1. Each `Rect` passes its arguments through `(float)` casts, but `Screen.width - 69` is an int expression and the rest are int literals. Both convert implicitly to float when passed to `Rect`'s float constructor, so the casts add nothing. I'm dropping them.

The ints involved are small, so the implicit conversion gives exactly the same values and layout and click behaviour don't change. I considered folding the three branches into one, but I'm keeping this to a pure cleanup so the sequential `if` checks stay as they are. The other files in this sweep probably get the same cast cleanup and still need a look for anything similar. A check only needs to confirm the button still appears in the same place and still cycles 1→2→3→1.